Two display bugs show up on the map screen. With a multiplier, the final count of the exp gain animation starts from the wrong number: the text jumps from the base gain to a value that wrongly includes the starting exp, and the bar ends short because it leaves out the starting exp. The countdown timer can also finish early or late, because the current time loses precision. Both should match the real values.

In the multiplier branch of the exp animation, the last tween runs from exp + up to nowValue. It writes "+" plus the floored value to txt and sets slider.value to v / max. So the displayed gain (which should be only the gain) starts with exp already in it, and the bar drops the player's existing exp. In the comment's example (exp 10, up 20, mult 3, max 100) the text goes "+30"→"+60" and the bar 0.3→0.6, when it should go "+20"→"+60" with the bar 0.3→0.7. My fix is to tween the gain itself, from up to nowValue, and add exp only when computing the slider, (v + exp) / max. I keep the 0.5 s duration and the text format, and I update the comment's example to match. A test with those numbers should check the start and end values of the text and the slider.

In StartTimePro and timeLoop, the millisecond timestamp from TimeMgr is cast to float. A float cannot hold a current epoch-millisecond value exactly, so comparing it against time and endTime can be wrong by a large amount. The fix is to keep now as a double in both places, matching the double time parameter. I still need to check that endTime and the remaining-time math stay in double too.